Submitting a product rating from the rating cell does not yet work end to end. When the user confirms a rating, it should be sent, the keyboard should close and the table should refresh. Failures should be logged and shown to the user in an alert, and the loading indicator should always stop afterwards.

The cell already keeps _rateViewModel, _textView, _tableView and a SetLoading method. It also reloads its own row through _indexPath on first show so the rating and textbox appear. What it lacks is a single place that runs the submit flow. I'll add an async Task method that turns loading on and awaits _rateViewModel.Rate(). On success it resigns first responder on _textView and reloads the whole table, since the rating probably changes more than this one row. Any exception is logged with Logger.Log and shown in a UIAlertView with ex.Message. A finally block makes sure SetLoading(false) runs on both paths.

I return Task rather than void so callers can await it and errors don't escape unobserved. The file needs System.Threading.Tasks. The button or return-key handler that should call this still needs wiring. Tests should check that loading is cleared after a thrown Rate and that the alert carries the exception message.